The connection-type and hole-type dropdowns in this view model still refer to `ConnectionTypes` and `HoleTypes` members by their old all-caps abbreviations (`BOLTED`, `WELDED`, `STD`, `OVSZ`, `SSLT`, `LSLT`). Those names no longer match the shared enums, which now use descriptive PascalCase names. The view model should use the current names so that it compiles again. The dropdowns must still offer exactly the same choices, with the same captions and in the same order. A `using` directive that is no longer needed should also go.

Two properties here build `DisplayedKeyValuePair<int>` arrays for dropdowns. The connection-type property offers only Bolted and Welded, and its comment says this holds even if `ConnectionTypes` has other members. The hole-type property offers four entries in a fixed display order, and its comment says each key is the enum's int value, not its position. Both lists still name enum members in the old abbreviated style. The related view models are all moving to `ConnectionTypes.Bolted`/`Welded` and `HoleTypes.Standard`/`Oversize`/`ShortSlot`/`LongSlot`. Those other files had several spellings of their own, such as `STANDARD`, `OVS` and `LSL`, which shows there was no single shared name before. This file has to follow the same names.

The fix is to swap each member reference and keep everything else as it is. I keep each caption key (`DROPDOWN_DEP_0000000A` through `0000000F`) paired with its meaning. `STD` goes to Standard with 0C, `OVSZ` to Oversize with 0D, `SSLT` to ShortSlot with 0E, and `LSLT` to LongSlot with 0F. In one sibling file the mapping differs: its old order listed `LSL` before `SSL`, yet it now puts ShortSlot on 0E. So mapping by position and mapping by meaning are not the same thing there. Here the old order already has short slot before long slot, so the two agree. I still need to check that the new enum's int values match what older saved data expects. The dropdown keys are those int values, so any renumbering would silently change which entry gets selected. I could add a local alias or extension to keep the old names alive. That would only put off the cleanup, and the `ConnectionDesignFramework.Database.Extensions` import is probably no longer used here, so I remove it.

A test should build both arrays and check the key and caption pairs in order. It should confirm that the connection list has exactly two entries and that a stored hole-type value selects the intended caption.